When the server tells the client which story chapter the player is on, along with who to talk to and where, the quest tracker should show it. It should show the chapter's name, a "talk to" line naming the character, and the location, and the tracker must not stay hidden. This keeps players from losing the thread of the main story. A test should pin this down.

The client already handles a `StoryPacket` carrying a chapter id, a character name and a place, and quest descriptors arrive as `GameObjectPacket("QuestDescriptor", ...)` JSON holding the name, the tasks and a folder such as "Chapitre 1". What I want to lock in is the path from that server message to the screen. The quest tracker (`_game.Game.QuestTracker`) must become visible, and its drawn text must carry the chapter title from the descriptor, the localized talk line built from the character name, and the location. Whether the handler already does all of this still needs a look. This change only adds the test, so I'm writing it against the behaviour I expect.

In the test I send the descriptor first, so that the chapter id resolves to a name, then the story packet, and then wait 50 ms for the UI to lay out. I assert that `IsHidden` is false and that `_game.Drawn()` contains "Le tournoi", "Kame House" and `Strings.Story.Talk.ToString("Tortue Géniale")`. I use the localized string and not a literal, so the test survives wording changes, and that is why the test needs `Intersect.Client.Localization`. I use a fresh Guid for the chapter so the test can't clash with other descriptors. The ordering case, where the story packet arrives before the descriptor, is left untested.